The shared driver configuration class behind the socket, SSL, HTTP, HTTPS and shared-memory drivers does nothing useful. Every getter and setter (thread count, backlog, auth time-out, advertising, alias, buffer sizes, inter-realm, client and NIO permissions, selector pool size) throws NotImplementedException. So no driver configuration can be built, inspected or sent between client and server. These settings should hold real values, and a fresh configuration should start with the same defaults a new interface uses. The settings must also survive serialization alongside the name, adapter, port, auto-start flag and access list.

Right now fBaseDriverConfig is a concrete class deriving from fDriverConfig, and every method on it throws NotImplementedException. It holds no state at all. Any caller that touches getThreadCount, setAlias, isAllowNIO and the rest fails at once. Nothing past the base constructor call can be relied on, and there is no way to put these values on the wire. The subclasses built on it, such as fSocketConfig, fSSLConfig and fHTTPConfig, inherit the same failure for every shared setting.

The fix is simple. I back each accessor pair with a private field and give the fields initial values: 4 accept threads, a backlog of 100, a 10000 auth time-out, advertising on, no alias, fConstants.sDefaultBufferSize for both read and write buffers, inter-realm, client connections and NIO all allowed, and a selector pool of 8. The class comment states these are the defaults of a new nInterface, so a configuration made from scratch behaves like an untouched interface. I keep the setters as plain assignments with no validation, since the previous signatures imply nothing more and the server side is where limits belong.

Two structural points follow from the reworked fDriverConfig. First, the root now declares getType() abstract, and each concrete protocol config (fSSLConfig returns fConstants.sSSLType, for example) supplies it. fBaseDriverConfig has no protocol of its own, so it has to become abstract. I considered giving it a default type instead, but that would make a meaningless "base" driver instantiable and put a bogus type tag on the wire. Second, fDriverConfig now owns getAutoStart alongside setAutoStart. I drop the copy here rather than overriding it, so the auto-start flag lives in one place and is serialized once.

For serialization, the root writes name, adapter, port, auto-start and the ACL. I override writeExternal to call the base first and then append my eleven fields in a fixed order: thread count, backlog, auth time-out, advertise, alias, write buffer, read buffer, inter-realm, client connections, NIO, selector pool size. readExternal mirrors that order exactly after base.readExternal. Subclasses such as fHTTPConfig then append their own settings after mine, so the layering stays strictly base-first all the way down. Because the alias defaults to null, writeString and readString need to carry a null through intact. I still need to check that fEventOutputStream handles a null string rather than throwing or turning it into an empty one.

The stub also imported a handful of namespaces it never used. Only com.lanritro.foundation.io is needed now, for the stream types. The other driver configs have to change in step: fSSLConfig and fHTTPConfig are being filled in the same way, and every concrete subclass must implement getType or it will no longer compile against the abstract root. Callers that construct fBaseDriverConfig directly, if any exist, will break and need to construct a concrete subclass instead. That is worth a search.

Tests should cover three things. First, a freshly constructed concrete subclass reports each of the defaults listed above. Second, every setter is visible through its getter. Third, a round trip through writeExternal and readExternal reproduces all fields, using non-default values so that a swapped pair of ints or booleans in the ordering is caught. That round trip should run once with a null alias and once with a non-null one, and through at least two subclasses to confirm the base fields sit between the root's fields and the subclass's.